Page method calls such as a POST to Home.aspx/DeleteSession don't work when the site runs in our self-hosted web host. The request isn't mapped to the .aspx page with the method name as path info, so the call never reaches the page. It should be routed to that page like under IIS, with the trailing part treated as path info.

The worker request is built on SimpleWorkerRequest and already overrides the verb, HTTP version and raw URL from the HttpListener context. It leaves path handling to the base class, which treats everything after the first '/' of the page as path info. For a request like /Home.aspx/DeleteSession, that split doesn't land where ASP.NET needs it, so the page method call probably never gets to Home.aspx. I'll override GetUriPath, GetFilePath, GetPathInfo and GetFilePathTranslated, all based on context.Request.Url.AbsolutePath. The file path ends at the first '/' after the first '.', and whatever follows is path info. Deriving the translated path from GetAppPathTranslated keeps it consistent with the new file path. I prefer this over rewriting the URL before handing it in, because it keeps RawUrl untouched.

Edge cases: a path with no dot, or no slash after the dot, should yield the whole path as the file and empty path info. A dot inside a folder name (e.g. /v1.2/Home.aspx) would split too early; I accept that for now. Tests should cover /Home.aspx, /Home.aspx/DeleteSession, and a nested folder page with path info.